When decoding this two-octet ASTERIX item, the position accuracy value is wrong. It is taken from the first octet, so it picks up the DC bits, and it ignores the second octet that encoding writes. Decoded position accuracy should match what was encoded, so that round trips give back the same value.

Right now the decoder builds temp0 from b[0] and passes it to Tools.ProcessOctet with mask 0x0F. The DC field sits in that same octet (the switch tests 0x08 and 0x0C), so the mask takes in the DC bits and positionAccuracy comes out mixed with them. The encoder does something different. It packs ac, mn and dc into aux1 and places positionAccuracy on its own in aux2, then writes both bytes to data. Decoding never reads the second octet, so encode followed by decode does not round-trip. The fix is to build temp0 from b[1] and keep the existing 0x0F mask, because the accuracy sits in bits 3 to 0 of the second octet. Changing the mask on b[0] would not help, since the value really is in the other byte.

Indexing b[1] means the decoder must be handed two bytes, which is probably already true since the item is fixed length, but it needs a look. I'll also correct the comments that describe the old behaviour. A test should encode fields with a nonzero DC and a distinct accuracy, decode the result, and check both values come back separately.